Migrating data from the old version loses history records. Two V1 history CSVs from the same minute end up as one record, because the later one overwrites the earlier. Old meeting entries that have no voice element in the XML may fail to migrate. The last field of a two-field CSV line keeps a stray closing quote. All old transcripts should come across intact.

In the V1 pass, the Id comes from startTime formatted as yyyyMMdd_HHmmss plus "_v1". startTime is parsed from a name that only carries minutes, so the seconds are always zero. Two files such as 2021_06_01_09_15_call.csv and 2021_06_01_09_15_next.csv therefore collide, and the second silently replaces the first. Adding the seconds does not help, and neither does a counter, because a counter depends on enumeration order. The file name is already unique within the folder, so I build the Id from filename plus "_v1". That changes the Id format, so the test has to expect 2021_06_01_09_15_call_v1 and 2021_06_01_09_15_next_v1 and sort them ordinally.

In the XML pass, audioFile is null when contenvoice is missing. Code further down probably combines or checks it as a path, so I default it to "". An entry with no audio should still migrate, and its AudioFilePath should end up null. Whether the empty string gets there still needs a look. In the CSV parser, splitting on the quoted separator leaves a trailing quote on the final field. When the line has three parts, the type field carries it. When it has only two, the result carries it, so I trim the end only in that case. Tests should cover a ListenTran entry with no voice element and the two V1 files from the same minute.